The shop can't handle goods that accept either gold or diamonds. Today every item is treated as priced in exactly one currency. An item the server marks as payable both ways shows only the diamond unit. Its affordability check and its "not enough" message don't follow any sensible choice of currency. The shop should show both units for such items, pay with gold when the player has enough and fall back to diamonds otherwise, and tell the server which currency was used.

In ShopView, `_sellType` is read as a plain binary. `priceText` picks "ShipRoom_Money" for 0 and "ShipRoom_Dimond" for anything else. The buy path checks money only when the type is 0 and diamonds only when it is 1, so a value of 2 passes the check without testing either balance. The result handler also passes the raw `_sellType` to `notEnough`, which would receive a 2 it probably doesn't expect. The buy request never says how the player is paying, so the server can't tell which balance to charge for a dual-currency item.

I want one place that turns an item into the currency actually used. For type 0 or 1 it returns the type unchanged. For type 2 it returns 0 when `_wsPlayerInfo._money >= _truePrice`, otherwise 1. The affordability check, the `notEnough` argument, the failure branch for `_result == 1`, and a new "sellType" field on the buy request all go through it, so they always agree. I'm not putting a 2 on the wire: the server should be told the exact choice. The price label for type 2 shows the price followed by both units separated by " / ".

One edge case is a player with too little of both currencies. The rule falls back to diamonds, the diamond check fails, and the player sees the diamond shortage message. The failure path recomputes the currency after the server replies. Balances could have shifted in the meantime, so that message might not match what was sent. The server side has to accept the new field, which still needs a look. Tests should cover both payment branches for type 2, the label text, and the shortage message when neither currency is enough.